A comment in the Excel report writer has a typo: it says "one a thread" where it should say "one per thread". Also, the report-saving code declares its file stream variable separately before the `using` block. Both are small readability problems. The comment should read correctly, and the stream should be scoped tightly to where it is used. Behaviour should not change.

The comment above the `[ThreadStatic]` field `CellStyle_Border` reads "one a thread". It is meant to say that each thread keeps its own border style, so that reports written at the same time do not share one. I am correcting it to "one per thread". The attribute and the field stay as they are.

At the end of the save routine, after `RemoveSheetNoUsing( wk )`, a `FileStream wr` is declared on its own line, and then a separate `using ( wr = new FileStream( file1, FileMode.Create ) )` assigns it. Declaring the variable inside the `using` header does the same work. It also keeps `wr` from being visible after it has been disposed, and it is the usual form. Disposal still happens at the same point, and `wk.Write( wr )` runs unchanged, so the file written to `file1` should come out identical. There is little to test beyond the fact that saving a report still creates the file and releases it afterwards.